When an organizer cancels or finalizes an event from its detail screen and then goes back, the events list still shows the old state. For example, a cancelled event is not marked "Cancelled" in the list until it is refreshed by hand. The list should update as soon as one of these actions hands back a changed event, so the organizer sees the real status at once. It should not be told of a change when nothing happened.

In the organizer's detail view model, FinalizeCommand and CancelCommand both await their action and pass the result to Show. For finalize, a null result falls back to EventBL.GetEvent; for cancel, it falls back to the current Event. Show only updates this screen. The base class's Changed() is what tells the events list. Today it is called only from ViewAppeared, after the early return on the _edited flag, when coming back from the wizard. So a cancel or finalize never reaches the list, and the list keeps its stale row.

I'll add a small private helper, ShowChanged, that calls Show and then Changed(). Both action commands will use it. This keeps the "result, or the event as it is" shape each lambda already has, and the list gets notified on both paths. I'm also taking Changed() out of ViewAppeared and trimming its summary to say only that the event is reloaded. My assumption is that the list learns of wizard edits another way. That needs a look before I drop the call, so an edit doesn't silently stop updating the list. The other commands (message, reminder, availability) send nothing that changes the event's status, so they stay as they are.

On the list side, EventsViewModel holds _changedToken. It should dispose it when its view really finishes, so a closed list doesn't reload on these messages. The UI test for cancelling an event should go on past the detail screen: go back, wait, take a second screen dump, and assert that the status text after the last "> screen" reads "Cancelled". That pins down that the list itself was refreshed, not just the detail page.